The heating screens still use enum member names that no longer match the shared mode enums (zone, DHW and solar/SLP manual-or-program modes), so the presentation layer is inconsistent and fails to build. Bring these mappings in line so every mode still shows the same on-screen mode.

Today the zone-mode mapping treats eZoneMode.Manual and eZoneMode.Antifreez as eMode.Manual, and eZoneMode.Timed as Smart or a program mode depending on pilotOn. The DHW mapping sends eDhwMode.Off to eMode.Off and eDhwMode.Timed to eMode.Program. The eSlpManualOrProgram mapping sends Off to eMode.Off. The enums have been unified under new member names (TimeProg, ManualNight, Disabled, TimeBased), and other view models are moving to them as well. So this file has to reference the new names. The switch structure and the eMode results stay as they are.

I only rename the case labels. I don't rework the mappings. The risky part is whether each new member carries the same underlying value the plant reports as the old one. This matters most for ManualNight, because the comment above it still talks about antifreeze, so I need to confirm it really is that value. A test should cover each zone, DHW and SLP mode and check that it still gives the same eMode, including the default fallthrough to Manual.